The day/HUD/debug-keys test class has its own private helper for pressing a single key. It presses the key for one frame, releases it, then runs a little time. Other test classes that need to press a raw key would have to copy it. The key-press step should be a shared facility of the test world base, next to the existing helpers, so that any test can press a keyboard key the same way. The behaviour of the existing tests in this class should stay exactly the same.

Right now DayHudEditorAndDebugKeysTests has a private static Key(KeyCode) helper. It calls Input.Press, advances one Engine.Frame, calls Input.Release, then Run(0.2f). It is used for F4 in the money HUD test and for the whole sequence of debug keys in the debug-keys test: F4, O, L, F9, Keypad8, U and End. The World base class already has a helper just above that also ends in Run(0.2f) and, judging by its neighbours, works on actions. A raw key press is the same kind of primitive, so it belongs in the base class with them, where other fixtures can use it instead of redefining it.

I am adding a protected static Tap(KeyCode) to World with the same body: press, one frame, release, 0.2 seconds of run time. Then I delete the local Key and switch each call site over. I keep the body identical so the timing the assertions rely on doesn't shift. For example, the money animator has to be in "FadeIn" right after F4, and the timeScale has to read 1.1 after O. I am naming it Tap because it reads as the key-level counterpart of the nearby action helpers. Putting it in the base lets the doc comment point out that parallel.

No new test is needed. The existing assertions already pin down the behaviour: F4 sets money to 1000 and fades the money HUD in, O bumps the time scale, F9 mutes the master music volume, Keypad8 enables the bomb, U disables the oil paint, and End returns to the hub with zero money. If any of those break, the move changed the timing. I should also check that no other test class defines its own Tap that would now clash with the base member.